Settings that rely on a live connection are judged editable or valid the wrong way round. When the last connection check succeeded, they are treated as unavailable. When no check succeeded, they are treated as fine. The judgement should follow the actual connection outcome so users see accurate availability.

The method returns true only when a chain of conditions holds. These are: the data gateway is reachable, the setting's dependencies are valid, OAuth tokens are fresh when the setting depends on OAuth, and a connection condition holds when settingUsesConnection is true. That last clause currently asks whether LastKnownConnectionStatus has none of its Results with ResultType Success. It falls back to false when the status is null. So a data source whose last check succeeded fails the test. One whose check produced only failures, or no results at all, passes. The predicate is simply inverted.

I'm flipping None to Any so the clause means "at least one successful result". I'm keeping the null-coalescing default of false, so an unknown status still counts as not connected. An empty Results list now also yields false. With mixed results, a single success is enough. Tests should cover a successful status, an all-failure status, an empty result list, a null status, and a setting that doesn't use the connection, which should be unaffected.